Under Mono, the Stock Reports > Transaction Liability report does not open with its intended defaults. The report type and data combos should come up preselected on Purchase and Invoice Wise, so that running the report straight away lists purchase liabilities. A regression test should guard this.

When frmExtendedReport sets up its lookups, it clears the combos and then assigns blReport.DefaultTypeValue and DefaultDataValue directly to SelectedValue. Mono matches a combo's SelectedValue against the list items by type as well as value. Transaction Liability's lookup tables probably hold their NumberColumn as bytes or strings, so the boxed default never matches and both combos stay empty. My fix is to convert the default to the DataType of the NumberColumn when the DataSource is a DataTable, and to keep the plain assignment otherwise. I prefer this to changing the report's table schema, because it also covers any other report whose column type differs. The group and filter defaults keep the plain assignment for now, and they probably need the same look.

The test sets BOGlobal.DateToday to a date inside the existing fixture range and opens report 20 with BLReportInventory. It asserts the combo texts "Purchase" and "Invoice Wise", then runs ShowReport and asserts that the grid's ReportSource is not empty.